When an activity's laps are built, each lap's start and end times are labelled confusingly: the value marking where a lap begins is called an "end offset", and the real end is called "lap end". Laps should clearly carry a start and end time, each labelled correctly, so that consecutive laps line up.

When the trailing lap is appended, the code builds a new Lap named "Lap N". It passes the previous lap's EndOffsetMovingTime and EndOffsetElapsedTime as the new lap's beginning, but under the parameter names endOffsetMovingTime and endOffsetElapsedTime. The current movingTime and elapsedTime go in as lapEndMovingTime and lapEndElapsedTime. So the word "end" means the lap's start in one place and its finish in another. That makes it easy to misread, and easy to wire wrongly. If EndOffsetMovingTime on a lap actually holds its start, each new lap would begin where the previous one began rather than where it ended. I still need to check how Lap maps these parameters onto its properties.

I want the constructor to use startOffsetMovingTime, startOffsetElapsedTime, endOffsetMovingTime and endOffsetElapsedTime, with matching properties, so the names follow startDistance and endDistance. Only renaming this one call isn't enough. The Lap type and every other caller and reader of the old names have to change too. A test should check that for consecutive laps, each lap's start offsets equal the previous lap's end offsets. It should also check that the final lap's end offsets equal the activity's total moving and elapsed time.